After I pick or change the database connection in the connection dialog, the main window does not reliably follow it. A new connection can be ignored, or the index is reloaded while the project and library access still point at the old one. When an external tool started from the window exits, the reload that follows can fail because it touches the form's controls from another thread. The help menu entry for the vendor's web page also needs to become the CMS entry. The window should always reflect the connection and tool state the user just set.

In the connection handler, the code shows frmConnection and then tests UserProfile.Connection before calling UserProfile.Refresh. So the decision is made on whatever value the profile held before the dialog. A connection entered for the first time probably still reads as empty and leaves the Actions menu and toolbar disabled. A cleared or changed one passes the test on the stale value. Even when the branch is taken, Populate runs with the old cmwproject and CmdbInterface, which were built on the previous connection. I will refresh the profile first and then test it. On a non-empty connection I will build a new DALNONOProject ("Default", the connection, the current user name) and a new LibraryAccess before calling Populate and FormStatus(True). An empty connection still takes the Else path.

The process launcher sets EnableRaisingEvents and attaches OnProcessExit to Exited. Without a SynchronizingObject, that event comes in on a thread-pool thread, and the reload then touches the form's controls off the UI thread. Setting SynchronizingObject to the form marshals the handler onto the form's thread. This avoids wrapping every control access in OnProcessExit in Invoke calls.

The help entry MenuTALDAREN becomes MenuCMS. Its click handler calls DalnonoLib.CmsOnTheWeb, and it keeps resource string 0018 in the text setup. The designer and the library probably need matching renames, which I still have to check. Tests should pin down that after the dialog, the form populates from the newly stored connection, and that an empty connection leaves the actions disabled.